The Put It Together test automation class no longer lines up with how the activity exposes its state identifiers. Its state handlers and the bookkeeping inside them still reach the state values through a `States` qualifier, and that path probably no longer resolves the way the code expects. The outcome I want is for the state attributes and the recorded automation states to refer to the identifiers the way they are reachable now. Each handler should stay bound to the same state number, and the flow and dataset checks should keep working unchanged, so the automated run still verifies the activity.

Right now every handler in this test class (State1_Intro through State7_ImportantPiecesAdjectives) carries a State attribute built from `(int)States.Intro`, `(int)States.ScrambledPuzzle`, `(int)States.TeachStrategy` and so on. Inside each handler there is a switch on `_currentInteraction`. One branch of it sets `_automation.State` from the same qualified name, advances `_stateIndex`, and compares `StateArrays[DataSet][_stateIndex]` against the state just recorded. The important-pieces handlers also log an error when the dataset is not the one they belong to: verbs check `DataSet!=2` and adjectives check `DataSet!=3`. All of that logic is fine. The only trouble is how the state names are spelled.

The cause is the `States.` prefix. The identifiers now appear to be reachable directly from this class's scope, probably through the base activity class it derives from, and the nested or separate `States` qualifier is what goes stale. That needs confirming against the base type. The other test classes changing alongside point the same way. The ReadingAce tests move from `StateName.Splash` to constants such as `SPLASH_STATE`. The ProveThePoint tests move from `RootStates.Splash` to `SPLASH_STATE`. Those files also drop `using` directives they no longer need. So this is one sweep over how the test wrappers name states, and this file is my part of it.

I'm going to drop the qualifier and write `(int)Intro`, `(int)ScrambledPuzzle`, `(int)TeachStrategy`, `(int)StrategyReminder`, `(int)ImportantPiecesNouns`, `(int)ImportantPiecesVerbs` and `(int)ImportantPiecesAdjectives`. The code suggests another option, which the SingAndChant tests took: replacing the names with bare literals like `[State(1)]`, and ReadingAce does the same with `-9999` for the reward screen. I'd rather keep names here. This class compares states against the `StateArrays` tables, and a named identifier keeps the attribute, the `_automation.State` assignment and the expected-order tables visibly tied together. A literal would drift silently if the activity renumbered its states. I'm keeping the `(int)` casts as they are. They cost nothing if the names are already integers, and they are required if they are enum members.

There are two edge cases. First, attribute arguments must be compile-time constants, so the unqualified names have to resolve to enum members or constants and not to properties. I'll check that the build accepts them. Second, a bare name like `Intro` could collide with a method, field or property of the same name in this class or its base. In that case the compiler might pick the wrong symbol or report ambiguity. The handler methods are named `State1_Intro` and similar, so they don't clash, but inherited members still need a look.

Nothing else in these handlers needs to change. The `VerifyFlow` calls, the `_stateIndex++` and array comparison, and the dataset checks in the important-pieces states all stay as they are. Every place in this file that writes `States.` gets the same treatment, both in attributes and in assignments, so the attribute and the recorded state cannot disagree. Any now-unused `using` at the top should probably go too, as the sibling files do.

A test should pin down that each handler still binds to the same integer state as before. The attribute value and the value written to `_automation.State` must match for every state. A full automated run for each dataset (1, 2 and 3) should walk the expected order in `StateArrays` without logging a flow or wrong-dataset error. The build itself is the first gate, because an unresolved name fails there.